On a phone with no front camera, or before local media has been created, the native video call client has no camera capturer. Flipping between front and back camera or stopping capture then crashes the app. These calls should simply do nothing when there is no capturer, so the call screen keeps working on such devices.

Today SetFrontCamera, SetBackCamera and StopCapture all dereference _camera2Capturer directly. That field is only assigned inside CreateLocalMedia_Async, and only when _frontCameraID is not null. The existing comment even says the camera methods "would throw" without a front camera. The doc comment puts the burden on callers to call CreateLocalMedia_Async first, but a capturer never appears on a device without a front camera. A UI flip button or a teardown path can also reach these methods early. Each of them then throws a null reference.

I prefer a null guard inside each method over making callers check state or throwing a clearer exception. With no capturer there is nothing to switch or stop, so a no-op is the correct result. I'll check for null before comparing CameraId and use a null-conditional call for StopCapture. I'll also update both comments to say the methods do nothing. A test should build a fresh NativeVideoCallClient, without creating local media, and call all three methods. It should confirm none of them throws.